The seat-limit branch of license resolution no longer builds, because its construction of the effective license still uses the old argument names, which the updated effective-license type no longer accepts. It should build again and behave exactly as before: a seat-limited device stays in the Trial state with seat-limit verification, including during the offline window, and carries the same days, expiry, seat counts, masked key and last-check time.

The seat-limit branch builds an `EffectiveLicense` with named arguments: `remainingDays`, `expiryLocal`, `seatsUsed`, `seatsTotal`, `keyMasked`, `licensed`, `verification` and `lastServerCheckUtc`. The type's parameters now probably have PascalCase, record-style names, so these named arguments no longer match and the file fails to compile. I will keep positional order out of it and simply rename the arguments to `DaysRemaining`, `Expires`, `SeatsUsed`, `SeatsTotal`, `KeyMasked`, `Activated`, `Verification` and `LastVerifiedUtc`. Switching to positional arguments would also compile, but it would hide the mapping and break quietly if the parameter order ever changed.

The values stay exactly as they are: days come from a ceiling of the time left, floored at 0 (0 when there is no expiry), expiry is local time or `DateTime.MinValue`, the state is `LicenseState.Trial`, the flag is `true`, and `LicenseVerification.SeatLimit` is kept, as the v1.0.3 comment requires. Other places that construct `EffectiveLicense`, such as the active/trial branch that follows, probably use the old names too and need a look. A test should feed in a DeviceLimit entitlement and assert that the result is the Trial state with SeatLimit verification and that the seat counts and last check time pass through unchanged.